Word and speech recognition results do not score the way the defaults promise. Points scored by playing words carry statuses other than a valid, heard one, so the curve's word recognition score and its SRT are not reliably produced from them. The settings also offer calculation and default-level methods whose meaning is unclear. The wanted outcome is this. The word recognition level should start at a clear PTA-based default, PTA + 40 dB. The default word recognition method should be best score, and the default SRT method should be last scored. Scored points should count as valid heard results so that these scores appear.

Today the word recognition view model stamps each scored point with AudStatus.Tested, and the speech recognition view model uses AudStatus.Responded. The enum already defines Valid and Normal as aliases of Heard, which makes Heard the status that means a usable result. A score calculation that looks for valid points probably skips Tested and Responded points. I think that is the likeliest reason a curve's WrScore and SrtScore come out empty or wrong. The SRT settings default to Perveirve and list TopThreeProduct and FourPointOffset, with ZThreshold added while a norm curve is selected. The default-level switch uses names like PtaalAdjusted, PtaPta and Speech3Pta, which say nothing about what level they give.

I would rather mark the points Heard than teach each calculation to also accept Tested and Responded. One valid status keeps every consumer consistent. Responded then has no purpose and can leave the enum, so every reference to it needs a look. The SRT list becomes LastScored, BestScored and Aproximate, with LastScored as the default. NormCurve takes ZThreshold's place and is offered only while a non-empty norm curve is selected. WrCalculationMethod drops its unused members too. The default-level cases get explicit names, Default plus PTA or SRT with an offset of 20, 25, 30, 40 or 50 dB, or half plus 50. Settings saved under the old enum names probably need checking for how they load.

The test stores thresholds of 30, 40 and 50 dB at 500, 1000 and 2000 Hz. Then the word recognition level must start at 80, which is the PTA + 40 dB the test's own comment names as the default. After one word is heard and one missed at 50 dB, the curve's WrScore should be level 50, score 50, status Heard. The speech recognition curve's SrtScore should sit at the last scored level, 40.